Importing accounts from an Excel workbook fails when the sheet has extra columns beyond the ones the import reads, for example a notes column added after the data. Users often keep such columns, and today the upload stops with an error instead of importing the rows. When that happens, the Excel process that was opened for the read is also left running on the server. Workbooks with trailing extra columns should import the same way as those without them, the extra columns should simply be ignored, and Excel should always be closed afterwards.

The account import opens the uploaded file through Excel interop, takes the first sheet's UsedRange, clears this user's rows from excel_log, then reads every row after the header. For each row it fills a seven-slot string array, `info`, looping `j` from 1 to `colCount`, the full width of the used range. It then forces `info[3]` and `info[4]` to "0", puts `user_id` in `info[6]`, and formats an insert into excel_log with f1 through f6 plus user_id. Only after the loop does it close the workbook and quit Excel.

The failure comes from that inner bound. A sheet with seven used columns quietly writes column 7 into `info[6]`, which is then overwritten by the user id. With eight or more columns, `info[j - 1]` runs past the end of the array and throws. Because the close and quit calls sit after the loop with nothing guarding them, the exception also leaves the workbook open and Excel running.

I'll cap the column loop at `Math.Min(colCount, 6)` so only f1 to f6 are read, and leave a comment that slot 6 holds the user id. I could instead enlarge `info` to `colCount + 1`, but `string.Format` only uses placeholders 0 to 6, so the extra cells would be read for nothing and column 7 would still collide with the user id slot. Capping the loop makes the six mapped fields explicit. Sheets narrower than six columns behave as before: the unread slots stay null, and `string.Format` renders null as empty. I'll also declare the workbook as null, open it inside a try, and in a finally close it when it is non-null and always call `excelApp.Quit()`. That way Excel is released even when the open itself fails or a database call throws partway through.

The item import has the same structure. It uses a ten-slot array, inserts f1 to f9 plus user_id, and also loops up to `colCount`, so it needs the same fix: cap at 9, where slot 9 holds the user id, and add the same try/finally around the workbook. I'll apply both fixes together so the two importers stay consistent.

The tests should upload a workbook that has a notes column past the read range and check that the import goes through. For accounts, that means a row with eight cells, the notes in the eighth. After the grid's "custom|1" callback, the page should redirect to the account tree, and the new customer should carry the expected account id and address, which confirms the right columns landed in the right fields. For items, a ten-cell row should redirect to the items page and leave exactly one item with that name.